Per-contentType JSON convention overrides only take effect when the contentType key in the JSON matches the enum name's exact casing. A key like "text" is silently ignored when ContentType.Text is resolved, and resolution falls through to less specific rules. Authors reasonably expect contentType keys to be case-insensitive, like other enum-valued settings, and a silent mismatch is hard to diagnose. Instance-level and row-level overrides should both match regardless of key casing. The wildcard behaviour should stay as it is.

Right now the JSON override tables are filled straight from jsonConvention.ContentType. That covers _jsonInstanceExact, keyed by instance name and content type, and _jsonRowExact, keyed by row id and content type. ResolveWithTrace then looks them up with contentType.ToString(), so a lookup only hits when the raw JSON string equals the enum name exactly. The comment at the top of ResolveWithTrace even spells this out, with "Text" matching only ContentType.Text. Casing is the whole cause. The lookup side always uses the canonical enum name, but the indexing side keeps whatever the author wrote.

I could make both dictionaries case-insensitive with StringComparer.OrdinalIgnoreCase. But their keys are tuples, so that would need a custom comparer, and it still wouldn't tie the key to a real ContentType. Normalizing at index time is simpler. I parse the key with Enum.TryParse and ignoreCase, and store parsed.ToString(). The lookup side then needs no change. If the key doesn't parse, I keep the raw string, which behaves as before: it simply never matches. The wildcard check stays an exact comparison against ConventionWildcard and runs before normalization, so wildcard handling is untouched.

There are some edge cases. Enum.TryParse also accepts numeric strings, so "0" maps to whichever member has that value. That is probably acceptable, but worth knowing. Two keys that differ only in case now collide, and the later one wins. The comment in ResolveWithTrace needs updating to describe case-insensitive matching. Tests should check that a lower-case key hits at both instance and row level, that exact casing still works, and that an unknown key still falls through.